On the report form, the Preview and Close buttons do nothing in the browser. Preview should check the dates, then open the configured report server with the chosen report and criteria. Close should close the window, so users can run a report and leave.

Page_Load currently registers only MinDate and MaxDate, read from the ReportMinDate and ReportMaxDate app settings, as a client script block. The page script has no way to learn where the report server lives. Nothing attaches btnPreview or btnClose to any client behaviour, so clicking them does nothing useful in the browser. I'll add a third variable, ReportServer, taken from the ReportServerUrl app setting and kept in the same block. That way the client script reads it beside the date limits and the address is not hard-coded in script. I'll set the onclick attributes on the server side: btnPreview calls Preview() and btnClose calls window.close(). All of this sits after the early return when IsPostBack is true. It also runs before the report lookup, so the wiring happens even when the query string names no report.

The Preview function itself still has to be written in the page script. It has to validate the dates, showing "Select From Date" or the from-after-to message, and open no window in those cases. It must also collect checkbox, dropdown and grid criteria. The page test's expected script line changes to include ReportServer = '/ReportServer/'. Browser tests should pin down the date messages, that Preview sends the right criteria string, header select-all, and that Close actually closes a window.